Standard gravity (9.80665) is written out as a bare literal in the Isp calculation of PartArchetypes, and nearby code does the same with gravity and with seconds-per-day. These values should come from one shared definition, so that Isp is computed consistently everywhere and no copy can drift out of step.

ComputeIsp divides thrust by mass flow times 9.80665f and returns 0 when MassFlow is not positive. The result is right, but the literal repeats a physical constant that the nozzle UI also spells out by hand. The project's shared Constants class should be the single source, so I will use Constants.STANDARD_GRAVITY. It is probably a double, so I cast it to float to keep the expression in float arithmetic, as it was with the f-suffixed literal. A private const in this file would only move the duplication one level up. The MassFlow > 0f guard stays exactly as it is.

The same cleanup goes into the RocketNozzleState specific-impulse display and the minimum search time in PatchedConic, which switches to Constants.DAY_TO_SECOND. I still need to check that the shared constant holds 9.80665 exactly, since the existing UI comment says 3000 m/s shows as 305.92 s. A test should pin that ComputeIsp for a known thrust and mass flow matches thrust/(mdot·9.80665) within float tolerance, and that it returns 0 for zero mass flow.